The dungeon-mode tests do not trust the real window prefabs. Before opening the dungeon detail screen, one test creates the DungeonInfoNormal window and injects two blank GameObjects into its uiDungeonTypeEmblems field. Another test creates the ExpedetionReward window ahead of time and adds a UISlider to every TweenSlider gauge in it. This wiring hides whatever the real prefabs hold or lack. It also makes the tests describe a screen the game never builds. The tests should drive these screens exactly as the game does, using the prefabs as they are, with no hand-made fields or components.

Today the dungeon-detail test calls UpdateGUI with GUIEventType.Create for WindowType.DungeonInfoNormal. It then writes two placeholder GameObjects, "normal" and "boss", into uiDungeonTypeEmblems through a reflection helper, SetField, and only after that calls OnEnterDungeonDetail(0xA2010). The expedition test likewise creates the ExpedetionReward window itself and attaches a UISlider beside each TweenSlider gauge. Only then does it open the Expedetion window and find the ExpeditionListItem.

Both setups exist because the test fixtures were probably thinner than the real prefabs: missing emblem objects and missing slider components. The companion work addresses this more generally. The lobby setup in Wire now runs the scene's start objects and the LoginToLobby event. Other suites are also dropping their hand-built pages, prefab patching and reflection-injected fields, such as the PVP ranking tab, the option notification page and the battle action buttons.

I want these two tests to stop patching as well. Once the prefabs carry their own emblems and gauges, I can drop the pre-creation calls and the injected values. OnEnterDungeonDetail and the expedition reward flow can then create their windows themselves. SetField then has no callers, so it goes, though the Fields binding flags and Press stay. I keep the explicit creation of the Expedetion window, since the test still opens it directly.

There are two risks. First, if the dungeon detail relies on emblems indexed by dungeon type, a prefab with fewer emblems would throw. Second, the reward window may still expect a UISlider next to each TweenSlider. I still need to check both prefabs or their loaders to confirm they supply these. The assertions stay the same: the detail screen opens for region 0xA2, and the finished expedition pays its reward. They now pin that behaviour against the real windows rather than patched ones.